The work context tells code who the current customer is and which language is in use. It has no notion of which currency is in use. Pricing, checkout and order code need one shared answer to "which currency are we working in?" for the current request. Without it, each caller has to look it up on its own. The work context should expose the working currency, with a sensible default, and callers should be able to override it.

WebWorkContext currently holds the authentication and language services. It exposes CurrentCustomer and WorkingLanguage, and it caches each result in a private field. WorkingLanguage lazily takes the first language from GetAllLanguages and lets a setter replace the cached value. The IWorkContext interface is gaining a WorkingCurrency property, so this class must implement it or it won't compile. I'll mirror the language pattern: inject ICurrencyService through the constructor and keep a _cachedCurrency field. The getter fills the field from the first entry of GetAllCurrencies, and the setter overwrites it. Per-customer or per-store selection could come later. For now, staying consistent with WorkingLanguage keeps the class predictable.

Two edge cases need care. If no currencies exist, FirstOrDefault returns null and the null is not cached, so the next read queries again. Whether GetAllCurrencies returns only published currencies, as the summary claims, still needs a look in the service. Changing the constructor means the DI registration, and any code that builds WebWorkContext by hand, probably need checking. A test should pin down three things: the getter returns the first currency, the result is cached, and an assigned value takes precedence.